The ESRI license plugin's usage-collection code has misspelled local variable names: the loop variable over user entitlements is spelled "entitlementUsgae", and the joined usage string is spelled "userEntitlments". The typos make the code harder to read and search, and they look careless to anyone reviewing the plugin. Please correct the spellings so the names read properly. Behaviour, including the JSON the plugin produces for usages and sessions, must stay exactly the same.

The code loops over `usage.UserEntitlements` with a variable named `entitlementUsgae`. It uses that variable for two things: passing its `Username` to `GetSessionsResponse`, and copying its `Entitlements` onto non-empty session lists. Further down, the fragments in `usagesList` are joined with commas into `userEntitlments`, and that string is wrapped into `totalJson` under the "LicensesUsages" key. Both names are plain typos. Nothing about the logic is wrong. Anyone grepping for "entitlementUsage" or "userEntitlements" misses these spots, and the misspellings make the code look sloppy.

The fix is a straight rename to `entitlementUsage` and `userEntitlements` at every use within their scopes. Both are locals, so nothing outside the method depends on them. I leave `seperate` and `LicenseOutputResponse.ResponseSeperator` as they are. The latter is a member defined elsewhere, and renaming it would reach into other code, which goes beyond a local cleanup. The JSON keys and string concatenation stay the same, so the output should be byte-for-byte identical. The existing behaviour, where only non-empty session lists get `ProvisionId` and `Entitlements`, also stays as it is. A compile would confirm no stray reference to the old names is left. Any existing test comparing the serialized usages and sessions output should still pass unchanged, and that comparison is the thing worth pinning down.